The video control bar script is hard to read and search because of misspelled names. Its private state has names like "Starus", "Updat" and "Lokk", and the public control-bar interface exposes a "ChangeVies" method, so every caller has to repeat the typo. There is also some clutter: redundant casts, throwaway temporaries and a local variable that is never used. I want the names spelled correctly and their meaning clear, with the interface method called `ChangeView`. Playback, seeking, the time display and auto-hide must behave exactly as they do now.

The control bar drives two coroutine loops through pairs of booleans. One pair gates the elapsed-time refresh and the other gates the seek-preview refresh. A timestamp sets when the bar auto-hides. All of these are named in ways that hide their purpose: bGazeSliderBarStarus, bUpdatPassTimeThread and fCurrentLokkTime. That last one is really the moment after which the bar closes, and every interaction pushes it forward by closeBarTimer. TimeToStr uses timeCounte and Timeing. The public method ChangeVies is part of IElrevanVideoControlBar, so the typo leaks into the interface and into ElrevanVideoControlBarEvent.changeView.

I am treating this as a pure rename-and-tidy pass. The flags become Status and Update. The timestamp becomes fCloseBarTime, which says what it holds. The coroutine methods become updatePassTimeThread and updateTargetTimeThread. The TimeToStr locals become timeCount and timeText. I am not restructuring the flag-pair scheme, even though it is awkward, because that would change timing behaviour and is a separate piece of work.

The main trap is that Update starts both coroutines with StartCoroutine and a string name. If I rename the methods and miss a string, nothing fails at compile time. The coroutine just never starts, and the elapsed time and seek preview go silent. So each StartCoroutine string has to match its new method name exactly.

The small tidy-ups must not change any arithmetic. In the slider fraction, one explicit float cast on iNowTime is enough to keep the division in floating point, so the cast on iDuration can go. In the seek-time calculations, seek is already a float, so multiplying iDuration by it promotes without the explicit cast. The first-play SeekTo can take PlayerPrefs.GetInt directly, because the int-to-float conversion is implicit and SeekTo is already called with an int elsewhere in the class. Inlining the videoPath temporary is trivial. The Length local in Trigger is computed and never read, so removing it is safe, and Substring(index) stays as it is.

Renaming ChangeVies to ChangeView has to happen in three places: the interface, this implementation and the event forwarder. Other implementers of IElrevanVideoControlBar, or other direct callers, still need a look, because any that remain would stop compiling. Scene or prefab UnityEvent bindings also need checking, since they reference methods by name. The forwarder's own changeView keeps its name, so bindings that go through it are probably fine. The renamed fields are private and not serialized, so no inspector data is lost.

There is little to test because nothing should change, but a few things are worth pinning down. TimeToStr should still produce the same output: 0 gives "00:00", 125 gives "02:05" and 600 gives "10:00". The slider value for 30 of 120 seconds should still be 0.25. A gaze fraction of 0.5 on a 120-second video should still preview "01:00". In play mode, the elapsed-time text should keep advancing once the bar is shown, which confirms the string-started coroutine still runs. The bar should still auto-hide after closeBarTimer unless gaze rests on a control. Switching views should still save SeekTime, and the next scene should seek to it on first play.